The sauce pool tile does nothing with its level data. It never takes its sauce from the level, and it saves no sauce back, so it comes back as null. Its pool, liquid, exit and collider ignore the tile's grid size. Pools should show their sauce's colour and name, save and load it, and fit the tile.

As things stand, UnpackFlexData is empty, PackFlexData returns null, and OnGridSizeOverride is empty. The private sauce field never gets set. Nothing outside the class can read it, so a trigger or anything else that needs the pool's sauce has nothing to use. I'll read the sauce from the first flex entry, tint the mesh's _BaseColor, and set the label text. For colour and name I'll reuse SauceDispenser.GetSauceColor and GetSauceName, which now give real values, rather than keeping a second mapping. Packing writes back the single int so a save and load keeps the sauce. A public Sauce getter exposes it to callers.

For sizing, the pool and liquid span GridSize.x by GridSize.y − 1. The exit piece sits on the last row at z = GridSize.y − 1, and the pole stays at the origin. The box collider covers the full tile and is centred on it. flexData[0] assumes at least one entry, so older level data with empty lists probably needs a look. A test should check that pack followed by unpack keeps each sauce, and that the collider and exit position scale with the grid size.